Resizing a marker rectangle by its corner handles misbehaves when the button is released. Every mouse movement during a drag attaches the release handler again, so one release runs that work once per movement, and only one of those attachments is later removed. A press and release without any movement attaches no release handler, so the resize tracking is probably never cleaned up. The release work should run exactly once per drag, whether or not the mouse moved. The canvas size should also be recorded when the overlay is first placed on the marker canvas.

Right now the corner mouse-down handler picks one of four resize MouseMove handlers in a switch and subscribes it. It marks the event handled so ParentRectangle_MouseLeftButtonDown does not also start a move. Each resize move handler then updates the location, calls markerViewModel.ModifyLocation and PaintMarker, and subscribes MarkerCanvas_MouseLeftButtonUp. The existing comment admits the problem: that subscription repeats on every move, so after a long drag the delegate list holds many copies. Each extra copy runs on release, and the handler's own unsubscribe removes only one. If the user presses and releases without moving, nothing subscribes the release handler at all, so the resize MouseMove handler probably stays attached.

I subscribe MarkerCanvas_MouseLeftButtonUp once in the mouse-down handler, right after the switch. That way it is always present, even with zero movement. In each of the four move handlers I keep the subscription but remove the handler first. Removing a handler that is not subscribed is a no-op, so the remove-then-add pair always leaves exactly one attachment. I considered deleting the per-move subscription, since mouse-down now covers it. I keep the paired form because it costs nothing and holds the count at one whatever path leads into a move handler. I also rewrite the existing comment in the first handler to say the handler stays attached only once. The other three handlers get the same paired statement without a comment.

Where the overlay is first added to markerCanvas.OverlayCanvas, inside the markerViewModel == null branch, I record markerCanvas.Width and markerCanvas.Height into the existing canvas size fields. I still need to check where those fields are read, probably when converting between relative and absolute coordinates. Then I can confirm that capturing them at this point is early enough and that they need no refresh on later canvas resizes.

A test should drag each of the four corners through several move events and then release. It should check that the release logic runs exactly once and that, afterwards, neither the move nor the release handler fires. It should also check a press and release with no movement, where the release handler must run once and the resize handler must stop reacting to later moves.